The shop's base address is typed out as a literal in the URL-building code instead of coming from the app's configured root. That makes it impossible to point the app at another host, such as a test server, without editing code. Every shop address should follow the one configured root.

In this service, building a shop page address combines a fixed host literal with an optional "fr" segment for French and then the address. MergeArguments accepts only a current URL that starts with that same literal. Any other URL, or an empty one, is swapped for the literal before the "m=login" query parameter is set. Because the host is hard-coded here and elsewhere, the configurable root in Globals is ignored. The literals in different places don't even name the same host.

I'll replace each literal with Globals.RootUrl, since it is now read from an environment variable and falls back to the domain. This is better than adding a new constant, because RootUrl already exists. The same swap is needed in the communicator, the downloader, the cookie code, the view model and the URL analysis helpers. A test should set the variable and check that both the French and the default addresses use it. It should also check that MergeArguments still replaces an outside URL with the root.